The auto-start helpers for the current user's Run registry key leave the key handle open every time they run. Setting, removing and checking auto-start each open a handle that is never closed, so repeated toggling leaks native handles until garbage collection happens to run. Each call should release the handle as soon as it finishes, and the visible behaviour should stay the same.

Right now setAutoStart, removeAutoStart and isAutoStart each call Registry.CurrentUser.CreateSubKey(KEY_REG) and hold the returned RegistryKey in a local that is never disposed. RegistryKey wraps a native handle, so each call leaves it open until a finalizer eventually closes it. For a settings toggle clicked many times, or a check run on every UI refresh, that adds up. It also keeps handles open longer than needed and can delay writes being flushed.

I'll wrap each key in a using block so it is disposed on every path, including when SetValue or DeleteValue throws. I'd rather do that than add explicit Close calls, which an exception would skip. In isAutoStart I'll read the value into a local declared outside the block, so the rest of the check runs after the handle is already released. DeleteValue still passes false, so a missing value is still ignored. Any other code in the project that opens this key probably needs the same fix and still needs a look. A test should set, check and remove auto-start many times in a row and confirm the results stay correct.